A comment in the dashboard's invoice status code says to keep "line 125" in the same order as the status checks. That line number is wrong, since the colour assignment sits just below the comment. Make the comment point to the colour logic without relying on a line number, so it stays accurate as the file changes.

The invoice row code computes `status` and `color` with two parallel ternary chains. Both check, in order, `paid`, `i.IsOverdue`, and `i.AmountPaid > 0`, then fall through to the last case. The comment above them warns that the two chains have to stay in step. It does this by citing "line 125", but the colour assignment is the line right after `status`, well past 125. So the reference is already stale and would mislead anyone trying to keep the label and its colour matched.

I'll say "the colour line below" instead. That stays true when code above it shifts. I could merge the two chains into one lookup so they can't drift apart. That is a real refactor, though, and this fix is only about the comment, so I'm leaving the logic as it is. The behaviour doesn't change, so there's nothing new for a test to pin down.